GetTerminatedCallsQueryable builds its query into a local variable, follows it with stray blank lines, and then returns that variable. This adds clutter to a small helper. It should read as one direct expression, and the query it returns and its results must stay exactly the same.

Today GetTerminatedCallsQueryable assigns the whole LINQ chain to a local IQueryable<TerminatedCall> called entries, leaves two empty lines, and returns entries. The chain joins _db.TerminatedCalls to _db.ChatUsers on the UserId/CTIUserID pair. It filters on SOUser, CallType and the optional fromDate and toDate bounds, where each bound applies only when it has a value and is inclusive. It sorts by CallDate descending and projects back to the call entity. The local variable does nothing, and the blank lines look like leftovers.

I return the expression directly. I keep the deferred IQueryable rather than materializing it, because GetTerminatedCallsEntries probably adds its own paging on top. The join keys, the filter conditions, the ordering and the projection stay untouched, so the generated query should be identical. Callers need no changes. A test should confirm that filtering by date range and call type and the descending order return the same results as before.